In a networked race, a client touching the left or right D-pad only steers locally, so the host never learns about the turn and the client's car does not turn on the host's side. Client steering from the touch pad must reach the host so both peers see the same race.

Today the D-pad touch handling in InputManager sets XMovement to -1 or 1 and marks isHoldingDpad. That is enough offline, but on a client the host drives the authoritative car, and no turn command is sent. I want each pad branch to also call NetworkControllerManager.Turn with the same direction, and only when Network.isClient. The host and offline play keep their current path. I am putting the call beside the XMovement assignment rather than adding a separate polling step. That way it fires under exactly the same rect checks as the local movement. Whether Turn spams a command on every held frame, and whether releasing the pad sends a stop, still needs a look in NetworkControllerManager.

This change also depends on work in other files. Car now reports box pickups from the server, and it identifies the player's car with GameModel.PlayerCar instead of ownerSide, which makes finishing work for a client's car. The test should press the left pad on the client and assert that SendCommand(01.1-1) reaches the host. On the host side, it should check that the command makes the client's car's angular velocity go negative in y.